Every test suite that exercises a room mini-game repeats its own command sequences for opening a game from the room, tapping through tutorials or voice lines, and closing it from the menu. The copies have drifted apart and are tedious to maintain. One shared way to open and close games would keep the tests consistent.

In the plant tests I open the plant game with a fixed sequence: click "Plant Button", wait, click "Tutorial Background" once, wait. That assumes exactly one tutorial screen. I close it with a hand-written "Menu Button" then "Close Interaction Button" sequence. The journal, candle, moon, clothes and painting tests each keep a private or internal helper or inline copy of the same steps. Some loop while "Tutorial Background" is on screen. The moon one also handles voice lines and debug helpers. Because the steps are duplicated, they have drifted.

I'm moving these steps onto Play as Open (room object name, plus optional debug helpers), CloseGame (optional wait) and Dismiss, and calling them from each suite, including this one. Open has to keep looping over tutorials the way the moon helper did, so the plant test no longer relies on a single tap. The assertions stay the same. Mood still has to rise after waiting 37, and after the 13-second wait and CloseGame the screen returned by WaitFor("button Plant Button\n") should not contain "Plant Breathe Game".